Clean up some dead and redundant code in the Amplifier class. The method-name lookup keeps an unused array and a needless temporary copy, and the decode-table loop casts a value to the type it already has. Behaviour must stay exactly the same; readability should improve.

The reflection method reads `typeof(Amplifier).GetMethods()`, collects matching names into the `matchedMethod` list, and returns them as a string array. Along the way it declares `int[] lengths = new int[1]`. I should confirm this is never used in the lines that follow, since only part of the method is in front of me. At the end it copies the list into `matchedMethod2` only to return it. I can return `matchedMethod.ToArray()` directly. The result is still a fresh array built from the same list in the same order, so callers see no difference.

In the decode loop, `j` is already declared as `byte`, so `(byte)j` does nothing. Assigning `j` straight into `decode_vector[(int)c]` gives the same values. I'm not changing `j += 1` or the wrap at 256. These are pure clean-ups, so no new test is needed. Existing tests of the returned names and decoding should pass unchanged.